When an M3U playlist lists a relative entry whose filename contains a '#', such as "a#1.mp3", the scanner loses part of the path. The entry should resolve to the whole file next to the playlist, so tracks with that character still play.

The M3U scanner resolves a relative line against the playlist's folder with Path.Combine on aFile.DirectoryName. It then builds the URI by gluing "file://" onto that path and parsing the result as a URI string. In URI syntax a '#' starts a fragment, so "a#1.mp3" becomes a path ending at "a" with "1.mp3" as the fragment. LocalPath then names a file that does not exist. Escaping the string by hand would also work, but it would have to handle every reserved character. Handing the absolute filesystem path straight to the Uri constructor lets it treat the input as a file path and keep the '#' inside the path. That probably also avoids the wrong-looking "file://C:\..." form on Windows.

The test writes an odd.m3u in the music folder's First directory with the single line "a#1.mp3". It scans it with PlaylistScannerM3u and asserts that the one item's Uri.LocalPath equals the combined full path. Absolute entries and other places that build file URIs by prefixing "file://" probably deserve a look for the same problem.